The gun's heat meter never recovers once its bars are used up, and it keeps ticking when it is already full. Listeners are also told the wrong overheated state. Cooling should fill the meter back up and stop at full. The signal should report whether the gun is really overheated.

Right now the cooldown routine returns early whenever currentHeat is at or below 0. Going by the comment and the guard, currentHeat holds the bars the gun has left. So the early return stops cooling exactly when the gun is spent, which is when it needs cooling most. When the bars are full, cooldownTrigger keeps accumulating for no reason. The guard should stop at the other end, when currentHeat reaches totalHeatBars. I use >= so any overshoot is also caught.

There is one exception. HeatUp can refill the bars to full while overheating stays set, so the guard must still let a step through in that case, and that step clears the flag. Two calls to SignalHeatChanged have the same kind of problem: the one in the cooldown's else branch always sends false, and the one in HeatUp's else branch always sends true. Both should pass the real overheating value, so the UI follows the actual state.

A test should check three things:
- An emptied meter cools back toward full.
- cooldownTrigger does not grow once the meter is full and the gun is not overheated.
- After HeatUp refills the meter while overheated, the next cooldown step clears overheating and sends that through the signal.